In the built scene, the fatigue slider does not run 0 to 100 the way it does in the original Inspector setup. Its value and the "%" text next to it disagree. The slider should span 0–100 from the moment the scene wakes, so the displayed percentage matches the slider position.

The static Scenes class builds the scene in code. It collects MonoBehaviour types from the PlayerData assembly, puts the types in `first` ahead of the rest, and passes them to Engine.BuildScene with StartInactive. Values that a designer would normally set in the Inspector have to be recreated by hand. The nearby comment about the province list and address dropdowns shows that wiring being done after the build. The slider's maxValue is not among the things set, so it probably keeps a default range. The "%" text, though, assumes 0–100.

Setting the maxValue after BuildScene returns is too late if some component reads it in Awake. So I'm giving BuildScene a callback that runs at wake, before those reads, and in it I set Engine.Find<PlayerData>().FatigueSlider.maxValue to 100. Engine.BuildScene needs to change to accept this callback and call it at the right moment, and I still need to check exactly where that happens. A test should confirm that the slider's maxValue is 100 when the awake logic first reads it, and that the "%" text matches the slider value.